Running "uvg mcp" today only prints "mcp is not available yet." (or the Japanese equivalent) and exits with code 2. The command should start a real MCP server over standard input and output, serving until stdin ends, so AI clients can search .uwvz logs through uvg.

Today RunMcp is a placeholder. It writes a not-available message to stderr, choosing Japanese or English by the Japanese flag, and returns 2. The server logic now exists in the core library as UvgMcpServer, alongside the investigation engine and pipeline rules. So the entry point only needs to hand off to it instead of re-implementing any protocol handling in the app. I pass it everything after the "mcp" word (args[1..]), raw stdin and stdout streams rather than Console.In and Console.Out text writers so the server controls encoding and framing, Console.Error for diagnostics, CliEnvironment.DefaultLicense as the licence provider, and Version as the server version.

PrepareProcess has to run first, probably to set up process-wide state before any output. Stdout must carry only protocol replies, so anything chatty belongs on stderr. The exit code now comes from Run. Tests should drive Run over in-memory streams: initialize and tools/list should report the limits set by flags like --allow and --max-lines, and tool calls should behave differently when licensed and when locked.